Across the FenteLor data classes, the key-assignment and table-definition code routes results through a throwaway local (tempVar, key, num, tableDef) before assigning or returning it. This adds noise without meaning. Clean this up consistently in eismbfault and its sibling classes, with no change in behaviour.

In eismbfault, the key method only generates a key when eisfaultnum is 0. It does this by calling KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.EISFaultNum, storing the result in tempVar, and then copying it into the field. initTableDef likewise builds a TableDefinition for "eismbfault" in DbSpace.Data_Space, typed to eismbfault with owner "dranerel", puts it in tableDef, and returns that. Neither local is read anywhere else. I'll assign the call result straight to the field and return the new definition directly.

The guard on eisfaultnum == 0 stays, so a stored key is still never overwritten. The arguments and the static _tableDef initialiser stay the same too. The same edit goes into eismbclient, fcmrisk, ammeeting, ammeetingtag, ammeetingtext, rcmarinsurance, rcmarguar, codingnote, codingqueue, fcmclosesection and probably other classes following this template. This is pure refactoring, so the existing tests should be enough. Still, a test should confirm that a nonzero key is kept and that the table name and indexes stay unchanged.